For large sparse matrices, the flat row-major index of a nonzero (row times column count plus column) is computed with 32-bit integer arithmetic. Once that product passes the int range it wraps, and the resulting positions are wrong. These indices should stay correct for any matrix whose flat size fits in a long.

In several places a nonzero's flat position is computed as one index times a dimension plus the other index: subk in the ExprConst construction (subj times dimj plus subi), sub in the reshape path, inst for ExprInner, and rsl in the other file. The destination arrays are long, but the operands (subj/subi and dimj, inc, n) are probably int. The multiply therefore happens in int and only the overflowed result is widened. With enough rows and columns the product exceeds the int range and the index comes out negative or wrong.

The smallest fix is to cast the multiplied index to long before multiplying. That promotes the whole expression to long and leaves the element types and signatures alone. Widening the source index arrays to long would spread much further. I'll also look for any other spot that builds a flat index the same way. A test should use a sparse matrix with a nonzero at a row and column whose flat position goes beyond the int maximum, and check that the resulting index equals the exact long value.